Live measurement charts misbehave in two ways. Each periodic chart refresh asks for a time range that starts one point too early, so consecutive batches overlap, and the final partial batch leaves out the last time point. Separately, the background display refresh runs without the lock the measurement code uses, so it can race with clearing and remeasuring when the ratio reference image changes. Its exceptions also disappear silently. Batches should tile the time axis exactly, display refreshes should be serialized with measurement work, and refresh failures should be logged and reported to the completion handler.

The display refresh is started by calling `BeginInvoke` on an `AsyncUpdateMesurementDisplayDelegate` with no callback, and `EndInvoke` is never called. `UpdateMesurementDisplayAsync` sets `IsUpdatePending`, calls `UpdateMesurementDisplay`, and in a `finally` posts `OnMeasurementCompleted` with a `RunWorkerCompletedEventArgs` whose error is always null. It does not take `syncObject`, as its doc comment states. `OnRatioReferenceImageChanged` also clears and remeasures without the lock. A refresh on a pool thread can therefore read measurement state while the reference image measurements are being torn down and rebuilt.

The chart batching has an off-by-one error. When `progressPointCount++ % measurementUpdatePointCount == 0` fires, the range start is `i - measurementUpdatePointCount`. With a batch size of 10, the flush at i=19 starts at 9 instead of 10, so each batch re-reads the last point of the previous one. The final flush at `i == endIndex - 1` uses `scalar = i % measurementUpdatePointCount` and `start = i - scalar`. For i=24 that gives start 20 and size 4, which covers 20 through 23 and drops point 24. It also uses the absolute index `i`, which only matches the batch position when the loop starts at zero.

For the periodic flush, I change the start to `i - measurementUpdatePointCount + 1`, so the window ends at `i` inclusive. For the tail, I take the position within the current batch from `(progressPointCount - 1) % measurementUpdatePointCount`, because that counter has already been incremented by this point. Then the start becomes `i - scalar + 1`. In the documented case that gives start 20 and size 5. The `Math.Max(1, scalar)` guard stays. In this else branch `scalar` should never be zero, since a zero remainder would have taken the first branch, so the guard should not distort the range. The display-range code in the other view model has the same `i - interval` start and gets the same `+ 1`. I update the inline comments so the worked examples match.

For concurrency, I wrap the body of `UpdateMesurementDisplayAsync` and the clear-plus-remeasure pair in `OnRatioReferenceImageChanged` in `lock (syncObject)`. Posting completion from inside the lock is fine, because `PostOperationCompleted` queues the callback to the original context rather than running it inline. I should still check that nothing on that context waits for the lock while the worker holds it.

Exceptions from `UpdateMesurementDisplay` get caught, logged to `Diagnostics.LocalEventLog` as an error, and passed as the error in the completion args. The `finally` still posts completion, so `IsUpdatePending` continues to be cleared on failure. I also pass the delegate's own `EndInvoke` as the `AsyncCallback`, so every `BeginInvoke` is paired with an `EndInvoke` and the async result is cleaned up. Because the body now catches its own exceptions, `EndInvoke` should not rethrow anything in practice. The other view model gets the same `EndInvoke` callback and error capture. Its lock usage is a separate question I still need to look at.

Tests should use a batch size of 10 over 25 points and check that the emitted ranges are exactly 0–9, 10–19 and 20–24, with no overlap or gap. They should also cover a loop whose start index is not zero. A refresh whose `UpdateMesurementDisplay` throws should produce completion args carrying that exception and leave `IsUpdatePending` cleared.